On the dog insurance page, switching the current dog while a load is still running can leave the page showing the wrong dog's data. An earlier load that finishes after a newer one can overwrite the current dog and its insurance status with stale results. Only the load for the dog that is current now should update the page. Results from a load that was superseded by a dog change should be thrown away, so the insurance panel always matches the selected dog.

TryLoadPage creates a fresh _dogChangedCancellationTokenSource on every call, and HandleCurrentDogChanged cancels the previous one. But no token from it is used anywhere in the load. After awaiting GetDog the code assigns _currentDogMaybe, and after awaiting GetInsuranceStatus it assigns InsuranceStatus, whether or not a dog change happened in between. So two overlapping loads race, and whichever finishes last wins, even if it belongs to the old dog. The cancellation the comment describes never takes effect.

My fix is to capture the token right after creating the source. I'll check IsCancellationRequested after each await and return before touching any state. That covers GetDog before _currentDogMaybe is set, and GetInsuranceStatus before InsuranceStatus is set. I'll read the status into a local first and only assign the property once the check passes. I'll also let GetInsuranceStatus take an optional token. _insuranceClientApi.GetInsuranceStatus doesn't take one, so I can't cancel the request itself. After the call returns, I'll check the token and return an UnrecognisedInsuranceStatus. The caller discards that anyway because it checks the token too. Checking after each await, rather than throwing OperationCanceledException, avoids adding exception handling around a load whose error paths I would otherwise have to re-check. The default parameter keeps any other callers compiling unchanged.

Edge cases: a cancellation between the early steps still returns cleanly without clobbering state. The note about PartnerInfo and InvalidDogDescription keeping old values after an unrecognised status still applies, so that stays as it is. A test should start a load and switch dogs before GetDog or GetInsuranceStatus completes. It should then assert that the superseded load changes neither _currentDogMaybe nor InsuranceStatus, and that the newer load's values stay.